The image prefetch cache misbehaves. It is meant to hold a small number of recent images, but it can hold one more than intended. When it is full it drops an arbitrary entry instead of the oldest one, so images the viewer is about to show can be thrown away.

There is a worse problem. The background prefetch and the viewer's own requests touch the cache at the same time. If an image is requested while it is still being prefetched, it gets loaded twice, and the cache can fail when both copies are stored.

The cache should stay within its limit, evict oldest-first, and hand a prefetched image over cleanly.

Right now ImagePrefetcher keeps its images in a plain Dictionary keyed by file path, sized for ImageCount entries. AddToDictionary evicts only when Count is strictly greater than ImageCount, so the cache actually grows to ImageCount + 1 entries. When it does evict, it removes ImageDataDictionary.Last(). A Dictionary makes no promise about enumeration order, so "last" is not a meaningful choice. In practice it tends to be the most recently added path, which is the opposite of what a prefetch cache wants. PrefetchImage hands work to a LoadingTask, which probably stores its result through AddToDictionary from another thread. GetImage, meanwhile, checks and inserts from the caller's thread with no locking at all.

That combination causes the concrete failure. Suppose GetImage is called for a path the task is still loading. It sees no entry, loads the image synchronously, and calls Add. When the task finishes, it calls Add again for the same key, and Dictionary.Add throws. Separately, unsynchronised reads and writes to a Dictionary from two threads can corrupt it.

My plan has three parts. First, switch to an OrderedDictionary so insertion order is defined, and evict First(), the oldest entry, once Count reaches ImageCount; that caps the cache at exactly ImageCount. Second, guard every access with a lock on the dictionary instance. Third, in GetImage, if the current task is loading the requested path, wait for it before looking the path up, so the prefetched result is reused instead of loaded a second time. This relies on LoadingTask exposing a Wait method, and I need to confirm it exists or add it alongside this. I considered making AddToDictionary overwrite existing keys instead of calling Add. That would hide the double load rather than avoid it, so I keep Add and its comment.

GetImage holds the lock during a synchronous LoadImage. A finishing prefetch therefore blocks until that load completes, which is acceptable but worth knowing. The check in PrefetchImage and the later Task.IsLoading check are not one atomic step. Whether a GetImage can still race a freshly started task on the same path needs a look. Tests should pin down four things: the cache never exceeds ImageCount entries; the oldest path is the one evicted; GetImage on a path being prefetched calls the loader only once; and repeated requests for the same path do not throw.